When the periodic log flush fails to write, for example because the file is locked or the disk is full, the queued log entries are discarded. Those entries should stay queued and be written on a later tick, so a transient write failure does not silently lose log output.

In the flush under _thisLock, the code copies _outputQueue into a list, clears the queue, and only then calls WriteLogFile(list). If WriteLogFile throws, the entries already exist only in that local list, which is then dropped. The fix is to clear the queue after the write returns. That is enough because the whole sequence runs inside the lock, so no caller can enqueue between the copy and the clear, and clearing cannot drop anything that was not written. Catching the exception and re-inserting the list would also work, but it adds ordering work for no benefit here.

An exception from WriteLogFile still skips ActionToPeriodic(false), so I need to check how the caller handles that. If a write partly succeeds before throwing, the next tick writes those entries again. A queue that keeps failing also keeps growing. A test should make WriteLogFile throw once, then confirm the entries are still queued and are written on the next tick.